The hint button breaks when many candies can be linked at once. With enough linkable candies the search for pairs or triples runs past its fixed storage and throws, and the hint never appears. Separately, different triples whose indices happen to add up to the same total are treated as one, so some valid triples are never offered, and the last pair or triple found is never picked. The hint should work with any number of candies, consider every distinct set it finds, and choose among all of them. The highlight fade should also end exactly on its target colour.

Today the triple search in this tutorial script de-duplicates candidates by the sum i + j + k. It writes that sum into forCheckPairRepeat for every candidate that passes the connection check and advances _i each time, whether or not the triple turns out to be new. It then stores new triples in arrayForHelp3, which has 100 rows, with no check on arrayForHelpSize. The pair search has the same gap: it writes into arrayForHelp2 for every connected pair. The comment admits the limits: keys for up to 20 candies, one row per sum. Once the board holds many linkable candies, _i or arrayForHelpSize runs past the end of an array and the hint throws. The sum key also merges unrelated triples, so some real triples are silently dropped.

I want a key that depends only on which three candies form the triple, not on the order in which they are found. Given k < j, the lowest index is Math.Min(i, k) and the highest is Math.Max(i, j). Taken together with the sum, these fix the middle index. So I encode (low * n + high) * 3n + sum, with n the child count of allCandys. The sum is always below 3n, so the code is unique. Sorting three indices into a tuple or a hash set would also work. This form keeps the existing int array and the counting loop unchanged. Since the indices differ, the key is never zero, so empty slots in the array cannot match it.

The second part is the bounds. I only advance _i when the key is new and a row is still free, so forCheckPairRepeat holds at most one key per stored triple. A rejected candidate's key sits at slot _i only until the next candidate overwrites it, and the scan counts it once, as itself. Triples and pairs beyond the 100 rows are simply left out. The same guard goes in front of the arrayForHelp2 write. I should still check where _i and forCheckPairRepeat are reset between hint requests. CandyHelperScript has the identical logic and needs the same fix, including its capacity comment.

HelpOn2 and HelpOn3 call Random.Range(0, arrayForHelpSize - 1). With int bounds the upper limit is exclusive, so the last stored set can never be chosen unless it is the only one, in which case Random.Range returns 0. Passing arrayForHelpSize fixes that. The colour coroutine leaves the sprite a step short of To when its Lerp loop exits, so I set To explicitly after the loop.

A test should crowd a scene with enough extra candies to overflow both tables: 15 for pairs, 22 for triples in hard mode. It should cover the tutorial scene as well as the regular one. It should press help, wait for a highlight sprite to turn on, and confirm that no script errors appear. After a wait it should also confirm that no candy is left with a kinematic Rigidbody2D.